Renaming a contact group fails with "แก้ไข TB_contac_group_user ไม่สำเร็จ" (or the TB_contac message) whenever the group has no linked users or contacts, and the rename stops there. An empty group should rename normally. Only a real failure should show the warning.

In frm_contac_group_Edit, renaming a group runs two UPDATE statements. One goes against TB_contac_group_user and the other against TB_contac, and each moves rows from the old ct_group name to ct_groupx. After each one the code checks whether cmd_excuteNonquery() returned 0 and, if so, shows the warning and exits. A count of 0 affected rows is a normal result when no user or contact belongs to the group yet. So an empty group hits the error path at the first update, and the TB_contac update never runs. Any later work in the routine is probably skipped as well.

My fix is to treat only a negative return as failure, which probably means the helper signals errors that way. I still need to confirm that in cmd_excuteNonquery itself. Tests should cover renaming an empty group, a group with members, and a group that has contacts but no users.